The Game Settings dialog does not always show the settings actually in force when it opens. Suppose the host changes a box and presses Cancel. On the next open, the dialog can still show the cancelled value instead of the saved one. Also, under Mono, a value the host types into a number box can be lost. The dialog should show the current saved settings every time it opens, and typed values should be honoured.

Today, Form3_Load only sets NumericUpDownTopPlayers from My.Settings.TopNumPlayers. The other boxes (rounds, talk delay, ESP delay, poofer spin, timer, always-on-top, auto countdown) are filled once by Form1_Load. Because the dialog is reused, a Cancel leaves the edited values sitting in the controls, and the next open shows them. The fix is to fill every box from My.Settings in Form3_Load each time the dialog opens. That is better than resetting them in the Cancel handler, because it also covers closing the dialog any other way.

The Mono problem is a different issue. An up-down box that has read a typed value ignores the next text change, so the host's next typed entry would be lost. To absorb that ignored change, I set each numeric box's Text to "" and then "-" after loading. Neither is a number, so the box goes back to showing its value. The tests should type values through Text rather than Value. They should check that after a Cancel the dialog shows "5" and "Yes" again, and that a typed "6" followed by OK takes effect. Separately, Form1's recovery adds each ListView row only after its subitems are built, and a test should check that the first column header still reads "Players 1".